In the reporting type edit dialog, the save path uses a flag named updateFrequencies that is true when the save is blocked because reporting periods already exist. A comment has to apologise for the misleading name. Rename it so the code reads correctly without that note.

Right now, when the frequency on the grid copy differs from SelectedFrequencyToEdit, the code calls _enterpriseService.GetReportingPeriods. If that returns any periods, it sets updateFrequencies to true and shows the ReportingTypeViewModelReportingPeriodsExistMessage warning. The rest of the save runs only when the flag is false. So the flag really means "the whole save is refused", and the comment warns that the name says the opposite. I am renaming it to isUpdateBlocked and dropping the "despite its name" sentence. I am keeping the explanation that periods block the entire save and that the form stays open.

This is purely a rename. The condition, the warning and the guarded block behave exactly as before, so I am not inverting the boolean or restructuring into an early return. Other parts of the codebase get the same misleading-name cleanup, such as calculationCells and isItemInvalid. Existing tests should pass unchanged. A useful one still pins down that a frequency change with existing periods shows the warning and skips saving.